In the orthodontic model's McNamara column output, the DMixta column is left without any text when no sex-less norm exists. It should say "SIN NORMAS" instead, so users can tell that norms are missing and do not mistake the blank for a glitch.

The switch on columnEntity.ColumnType handles DMixta by taking the first entry of standardDatasNull and setting text to its ValorMinimo and ValorMaximo, joined by "/". When the list has no entries, FirstOrDefault returns null, nothing is assigned, and text keeps whatever it held before the switch, probably an empty string. The cell then looks blank. The fix is an else branch that sets text to "SIN NORMAS". I keep the existing null check rather than restructuring it. I also update the comment above the DMixta case so it describes the fallback.

The DPermanteHombre and DPermanteMujer cases go through GetTextMcNamara. Whether that helper already produces a similar fallback still needs a look, so the wording stays consistent. A test should cover an empty standardDatasNull, which must yield "SIN NORMAS". It should also check that a populated list still yields "min/max" from the first element.